The conversion routines stop early when the user cancels, by checking a static flag on App inside their search loops. That flag's name is unclear and says nothing about its purpose, so anyone reading these loops has to look up what it means. It is also used in many places across the converter, which spreads the confusion. I want the flag to have a name that plainly says "the operation was cancelled", used consistently at every check, with cancellation behaving exactly as it does today. Nothing about conversion output or cancel timing should change.

In this part of the Copyright_LorriVik_g3891 partial class, each line-rewriting routine scans a line in a while loop: for "&H", "Me", "DBNull.Value", "GetType(", "Cursor", "??", ".Length", and several call targets. At the top of each iteration it checks App.Copyright_LorriVik_g46 and returns if it is set. Other files follow the same pattern. Most return, one loop in MemberConversionInfo breaks, the brace-matching scan in Copyright_LorriVik_g3656 returns -1, and ExtensionMethodRegistry returns null. So the flag clearly means "the user has cancelled, stop working", but its name hides that.

The fix is a rename of that one member to IsCancelled, applied at every read site. I considered a few other options. One is to add a well-named property that forwards to the old member. That would leave two names for the same state and the old one would live on. Another is to thread a CancellationToken through these methods. That would change many method signatures and how cancellation reaches each loop, which is much more than a readability fix needs. A straight rename keeps the single static flag and the polling style as they are.

Behaviour has to stay exactly the same, so I only touch the condition and leave every early exit alone. The return, break, return -1 and return null in the various files should all stay as they are. In this file every check is a plain return from a void routine, so the only thing that differs is the identifier. I also need to keep the check at the same spot inside each loop, before any work on the current match. Moving it could let one more replacement happen after a cancel.

Copyright_LorriVik_g3891 is a partial class spread over several files. Its expression-operator handlers for '^', '&', '|' and the Not operators, and its namespace-prefix loop, live in other files and read the same flag. All of them have to be renamed together or the class won't build. Beyond the readers, the declaration on App has to be renamed. So does whatever code sets and clears the flag, probably a cancel command and the start of each conversion run. I still need to look for those writers, and for any reflection or string-based access that a compile error wouldn't catch.

Because the compiler catches any reader I miss, a clean build is strong evidence that the rename is complete for normal references. Still, I'll search the whole solution for the old identifier afterwards so nothing remains in comments, designer code or conditional-compilation blocks.

For tests, there are three things to check. First, with the flag clear, converting sample lines that contain "&H" literals, "??" operators, GetType calls and ".Length" access gives the same output as before. Second, with the flag set before a routine is called, the routine returns without changing the line. Third, setting it partway through a multi-file run stops the remaining work. A similar early-exit test on the brace matcher should confirm it still returns -1 when cancelled.